The pricing table type enumeration is hard to use because its member names are inconsistent. Some types carry an "ID" suffix (SenderID, ProductID, FromAreaID, FromDepotID) and others do not. Some names do not match the terms the business uses, such as Customer for the debtor and Subcontractor for the transport contractor. Some table types also seem to be reachable under two names, for example Product and ProductID, or FromArea and FromAreaID. Each pricing table type should have one clear name, used the same way everywhere, with no change to how prices are looked up.

In clsPricingTable, a Select Case on the table type picks the lookup object. SenderID and ReceiverID share clsSenderReceiver, Subcontractor maps to clsSubcontractor, SubcontractorZone to clsTMS_SubcontractorZone, and ProductID to clsProduct. A grouped case further down lists the types that are known but have no lookup object, including TotalCubic and TotalItems, and these get Nothing. The mapping itself is fine. The trouble is the names. Elsewhere in clsNewPricingCodeVariables, both Product and ProductID appear, and so do FromArea and FromAreaID, which probably means duplicate spellings for the same table.

I am renaming the members in one sweep rather than adding aliases. Aliases would keep the two-name confusion alive. In this file that means Sender and Receiver, TransportContractor, SubContractorZone, Product, TotalCubicRange and TotalItemRange. Each still maps to the same class as before, or still to Nothing. ServiceProviderID keeps its name in this file. The same sweep has to reach the pricing-code variable partials: Customer becomes Debtor, FromArea/FromAreaID become SenderArea, ToArea/ToAreaID become ReceiverArea, and FromDepotID/ToDepotID become FromDepot/ToDepot. That covers the reciprocal area and depot checks.

The numeric values behind the enum probably live in stored pricing data. I still need to look at the enum definition to make sure the values do not shift. Collapsing duplicate members must keep the value the data uses. Any place that persists or compares the enum by its text, through ToString or parsing, also needs a look, since that output will change. A test should check that every renamed type still resolves to the same lookup class, that TotalCubicRange and TotalItemRange still yield Nothing, and that the reciprocal area and depot swaps still fire.